When an ordinary web call goes through CheckForMissingURL without a state callback, such as the act stage entry request, its answer lines are still pushed into InitSystemData.DataList as if they were system data. That pollutes the system data. Only the /sysdata streaming caller should fill that list.

Right now CheckForMissingURL always builds a ConcurrentQueue of lines and hands it to Send. It then drains that queue on the main thread into InitSystemData.DataList, counting each line in CurrentLineCount. The streaming behaviour was written for the /sysdata call, but nothing restricts it to that call. Any caller's non-empty answer lines therefore end up in the system data list. The one thing that tells the /sysdata caller apart is that it is the only one passing a state callback.

So I'll gate on state: when state is null, Send gets null instead of the queue. That way it probably falls back to returning the whole answer through its result, and no lines are queued. The drain loop then only waits for the task. I'd rather not add a new flag parameter, because that would touch every caller. I should check that Send handles a null queue. I'll also update the doc comment. The act stage test should assert that DataList stays empty after the entry request.